The report code still targets the original MigraDoc and PdfSharp libraries, which probably tie the project to the old .NET Framework and keep it from moving to a modern runtime. The PDF report should be produced with the .NET Core ports of those libraries. The outlet structure section, with its stage headings, type and parameter rows and routing rows, should look the same as it does now. The same goes for the rest of the report: the cover, the tables and the embedded plots. Nothing about report content or layout should change for users; only the libraries underneath should.

DefineOutletStructureForm walks SQ2.UserProject.ListofOutletStructures and writes each structure into document.LastSection. It adds a Heading3 paragraph per stage, then a "Type" paragraph, then one paragraph per entry of strArr1 with tabs around the text. The stage rows use the IndentedText style and the routing rows use OutletStructureIndent. Page breaks are not measured by the renderer. They come from a running CurrentLine estimate that grows by 0.22 per heading. Every paragraph variable, and the document parameter itself, is written with the full MigraDoc.DocumentObjectModel name, and the file imports MigraDoc.Rendering and PdfSharp.Pdf.

The need is the move to MigraDocCore and PdfSharpCore. These ports keep the same object model but live under different root namespaces. So in this file the job is mostly renaming: the using directives, the Document parameter type, and the fully qualified Paragraph declarations all move to MigraDocCore and PdfSharpCore. I am keeping the explicit qualification rather than simplifying it. It is unclear why these names were written out in full in the first place, and keeping the same shape avoids any new ambiguity with WPF types. A using alias for the old root name would mean fewer edits, but it would hide which library is actually in use. A plain rename keeps the code honest, and a search for "MigraDoc." will show what is left to do.

The style names, the tab structure, and the CurrentLine arithmetic all stay as they are. Since the page breaks come from a hand estimate rather than from measurement, the logic is unchanged. The rendered line heights could still differ slightly if the Core port resolves fonts differently, so the outlet structure pages probably need a visual check to make sure a stage heading does not end up alone at the foot of a page.

The move reaches well past this file. Every other report file needs the same namespace swap, including the fully qualified VerticalAlignment, Edge, BorderStyle, and Colors references in the table builder, the DdlWriter call, and the PdfReader.Open call in the PDF post-processing step. The Syncfusion XlsIO and grid converter usings that are no longer needed can go at the same time. The biggest behavioural gap is images. Plots are stored as "base64:..." PNG strings and were passed straight to Section.AddImage(string). The Core port needs an image source implementation to be registered, so I need a small extension that registers ImageSharp once, decodes the base64 form, and falls back to a file name otherwise. Project references and package versions also need updating, and that still needs a look.

Some edge cases need watching. Structures with no stages, or with strArr1 arrays of different lengths, go through the same loops as before, so nothing new should come up there. The styles IndentedText, OutletStructureIndent, and Heading3 must still be defined on the Core document, or the paragraphs will quietly fall back to Normal. The DDL debug output keeps its existing "MigraDoc.mdddl" file name.

A test should build a project with several outlet structures and multi-stage configurations, generate the full report, and confirm three things. The project should compile with no remaining references to the old namespaces. The PDF should render with the outlet section's headings and tabbed rows in the expected styles. The base64 plots should appear as images rather than causing an error.